Loading or reloading the MQTT device list crashes or misbehaves when reading devices from the database yields nothing (a null result). Both the initial load and the reload should quietly leave the existing device collection untouched in that case, instead of failing.

Right now LoadDevices passes the result of LoadMqttDevicesFromDataBaseAsync straight into a new ObservableCollection, and ReloadDevices calls existingDevices.Except(loadedOrderedDevices) on it. Both throw if the loader returns null. That loader can probably return null on some failure path, such as a database error it catches. That still needs a look, but either way neither caller should blow up because of it.

The simplest fix is an early return in both methods right after the await. Then the collection keeps whatever it had, and onDevicesChanged is not raised for a load that did not happen. I could instead swap null for an empty list. But on reload that would make Except mark every existing device for removal and wipe the list on a transient read failure, which is worse. A test should stub the loader to return null and check that Devices is unchanged, no exception is thrown, and the callback is not invoked.